When a client player uses the roar secondary variant, the enemies it hits are never weakened. Weak is only applied when the roar fires on the host. Clients should weaken the bodies they hit for 8 seconds, the same as the host does, so the skill behaves the same in multiplayer.

Today the roar fires its blast attack, and then it walks the result's hitPoints only when NetworkServer.active is true. For each hit point whose hurtBox leads to a body, it calls AddTimedBuff with Weak for 8 seconds. A client never passes that check, so its roar does damage but applies no Weak. I could not just drop the check and keep AddTimedBuff, because buffs are server-owned. Calling it on a client would at best change local state. Instead I'll use R2API.Networking's ApplyBuff extension with the buff index, a count of 1 and 8 seconds. It probably applies the buff directly on the server and sends a request from a client. That needs a using for R2API.Networking. Bodies without a hurtBox or healthComponent are still skipped.

ApplyBuff probably targets the body over the network, so test bodies have to be networked. The test helper that spawns enemies needs a NetworkIdentity and a NetworkServer.Spawn call. The test should press the roar while NetworkServer.active is false, then restore it and check that the target has Weak.